When a target stack entry is built from an unreachable path, CantGetInRangeWithOrder is false. When it is built from a reachable move order, the flag is true. Callers therefore get the reverse of reality. Pathing-failed targets look attainable, and reachable targets look hopeless. Target selection should see the correct state.

In TargetStackData, the factory that takes an unreachable GridPath builds its result through ForUnitAndReachablePath and then forces CantGetInRangeWithOrder to false. Its own comment says the flag is "cleared" so callers know the order cannot bring the unit into range. That is backwards: the name itself means the order can't get the unit in range, so this case should set it to true. The reachable-path factory has the mirror mistake. It builds through ForUnit with the move order and the current game time, then sets the flag to true. The two assignments were probably swapped. The fix is to flip both values and correct the comment to say the flag is set.

I'm not renaming the field or inverting its meaning, because callers already read it by its name. Changing its meaning would mean auditing every reader. The unreachable path still carries its order, so nothing else changes there. Callers that branch on the flag still need a look, in case any compensated for the inversion. A test should build one entry through each factory and assert that the unreachable one reports true and the reachable one reports false.